The game's drawing code is still written against the old XNA 3.x graphics API. It uses the blend-mode, sort-mode and save-state overloads of SpriteBatch.Begin, the four-argument GameTime constructor, and RenderState for scissor testing. None of these exist in the XNA 4.0 framework the project now needs to build against, so the level rendering, HUD and minimap code fails to compile. The goal is for these drawing paths to build and render as before (alpha-blended immediate sprites, scaled level view, clipped minimap) on XNA 4.0.

In this level's Draw method, the scene is drawn inside a SpriteBatch.Begin call with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.None and a 0.75 scale matrix. The HUD and the minimap each use their own Begin calls without a matrix. During a text pause, the method replaces gameTime with a GameTime built from four empty TimeSpans so that animations stay still. XNA 4.0 dropped SpriteBlendMode and SaveStateMode and reordered Begin so that sort mode comes first, followed by a BlendState object. GameTime now takes only total and elapsed time. That is why all of these calls break.

I'm doing a one-for-one translation, not restructuring the rendering. The simple calls become Begin(SpriteSortMode.Immediate, BlendState.AlphaBlend). The matrix overload in 4.0 needs the full parameter list, so I pass null for the sampler, depth-stencil, rasterizer and effect, then the translate matrix. One catch: a null rasterizer there probably means SpriteBatch applies its default RasterizerState. That default likely has scissor testing off, and the minimap relies on ScissorRectangle for clipping. In 4.0 the scissor flag lives on RasterizerState, not RenderState, so the device-level setting in LoadContent moves to a RasterizerState with ScissorTestEnable. I still need to check whether the two-argument Begin calls keep that state. If they reset it, the minimap will draw unclipped, and I'll have to pass an explicit scissor-enabled rasterizer.

The same pattern repeats in the main game class and in the two-player level, so I'm converting those together. Since there are no automated tests, I'll check by eye: the level should draw at three-quarter scale, sprites should be alpha-blended, the HUD should sit unscaled, the minimap should stay inside its corner rectangle, and animations should freeze during text pauses.